The message-instruction parameter kinds used by the ladder compiler are named in an all-caps, underscore style (TEXT, BAR_GRAPH, WORD_DEVICE and so on). That clashes with the rest of the codebase, including the parameter data classes they pair with, such as PlainTextParameter, FormattedTextParameter and BarGraphParameter. The names should follow the project's usual .NET casing and line up with those classes, so that a kind and its data class are easy to match up. Compiled output and MSG parsing behaviour must not change at all.

The MSG parsing code switches on the operand string of each mnemonic ("Text", "Current Time", "Bar Graph", "Text with Effect", "Word Device", "Bit Device" and the rest). For each one it builds an MSGParameter whose ParaType is a ParameterType wrapping an MSGInstructionParametersType value, then fills in the matching data object. Those enum values use a constant style, TEXT, SPECIAL_CHARACTER, CURRENT_TIME, BAR_GRAPH, TEXT_WITH_EFFECT, WORD_DEVICE, BIT_DEVICE, while the data classes beside them are PascalCase. The mismatch is most obvious for "Text with Effect", where TEXT_WITH_EFFECT pairs with FormattedTextParameter, and for "Text", where TEXT pairs with PlainTextParameter.

The enum declaration itself lives elsewhere and is being renamed at the same time. This file only has to follow along, and it is purely mechanical. I map each old member to its new name: TEXT to PlainText, SPECIAL_CHARACTER to SpecialCharacter, the four date and time kinds to CurrentTime, CurrentDate and ActivatedTime plus the activated-date member, BAR_GRAPH to BarGraph, TEXT_WITH_EFFECT to FormattedText, WORD_DEVICE to WordDevice, and BIT_DEVICE to BitDevice. I leave the operand strings untouched. They come from the mnemonic text, not from the enum, so renaming them would break parsing.

I could keep the old names as obsolete aliases on the enum and migrate callers gradually. But C# enum aliases share numeric values, which makes switch statements and ToString output ambiguous. A clean rename that the compiler enforces catches every use, so I take that route. The activated-date member is spelled ActivitedDate, unlike ActivatedTime. The spelling is odd, and I need to check it against the enum declaration so this file compiles. Any correction should happen in the declaration and all its uses together, not here alone.

Several spots use a kind that is not the case label's own. The "Text" branch may switch ParameterTypeID to the special-character kind when special-character bytes are present. The "Text with Effect" fallback builds a temporary plain-text MSGParameter. The "Bit Device" branch builds plain-text parameters for its ON and OFF texts. All of these need the new PlainText and SpecialCharacter names, or the build fails. The nested ternary that picks among the four date and time kinds must keep the same order, with the last branch as the default.

Beyond this file, anything that switches on or serializes MSGInstructionParametersType needs the same update. That probably includes the code generator that turns these parameters into bytes, the MSG editor UI, and any project-file reader or writer. I need to check whether any of them persist the enum by name rather than by numeric value. If they do, existing saved projects would stop loading, and that would need a mapping. If the underlying integer values stay as they are, binary output is unaffected.

A test should compile a representative MSG instruction containing each kind: plain text, text with special characters, all four date and time kinds, bar graph, text with effect via both the ID and direct-text paths, word device, and bit device. It should assert that the resulting ParaType IDs and the generated bytes match what the code produced before the rename. I would also add a check that the numeric values of the enum members are unchanged.